The notification policy control has three lifecycle faults. Disposing it leaves its handlers attached to the model's project and workspace events and to the object pool manager's load event. The disposed control can keep receiving events and stay in memory. Switching to a supported project that has no notification service still shows the previous project's notification items. Loading a workspace with no active project, or whose active project lacks a notification service, throws a null dereference. The control should detach cleanly, show an empty view in these cases, and never crash.

Right now the Dispose override sets `_disposed` and calls the base, but it never unsubscribes from anything. The constructor wires handlers to several events. These are `Model.Instance` ActiveProjectChanged, ItemAdded, ItemLoaded, ItemRemoved and OnCloseWorkspace, plus `NativeComponents.GetObjectPoolMgr().ObjectPoolLoaded`. Those publishers are long-lived singletons, so they keep a reference to every control ever created. After disposal the handlers still run against a dead control. I'll detach each handler inside the existing guard, so a second Dispose stays a no-op and never unsubscribes twice. I should check that the constructor subscribes exactly these handlers and nothing else.

In the active-project path, when the indicator is enabled and `NotificationItemsService` is null, the code shows the panel without touching `_viewModelMain`. Whatever model it held before is left on screen. I'll call `_viewModelMain.ClearControl()` in that branch so the panel comes up empty rather than stale. I'm not hiding the panel, because the current behaviour of showing it for supported projects is intended.

The workspace-load path calls `Model.Instance.GetActiveProject()` twice. It dereferences `.Platform` and `.NotificationItemsService` with no checks. I'll read the active project once into a local, then require it to be non-null and to have a notification service before testing `IsJVERLinuxPlatform`. If either is missing, no model is set.

Tests should cover four cases:
- After Dispose, raising each model event and ObjectPoolLoaded does not reach the control.
- Calling Dispose twice is harmless.
- Switching from a project with a service to a supported project without one clears the view model.
- Loading a workspace with no active project, or with a service-less one, does not throw.